Two host-driven test classes each carry a private copy of the code that cuts the `show` screen dumps out of the host's stdout, and the copies differ. One keeps the `[show]` header line in each block and the other drops it. They also fail differently when the output is not what they expect. Tests that read the same output should read it the same way, from one place next to the runner that produces it. Then the next test that needs screen blocks can reuse that code rather than write a third version.

In this test class, `Shows(HostRunner.Result r)` splits stdout on "[show] end" and drops the last piece. From each remaining piece it takes the text after the last "[show]\n", skipping seven characters. So each block starts with the first screen line, with no header. The puzzle test class has its own `Shows(string o)`. That one walks from each "[show]\n" to the next "[show] end" and keeps the header. Both aim to return the screen blocks in order, but they are separate code with separate quirks.

The need is to remove the duplication and the drift. The runner already owns how the host is launched and what `Result` holds, so it is the natural home for parsing what it prints. I'll add one public static method on `HostRunner` that takes the stdout string. It takes a string rather than a `Result` because the puzzle tests already hold stdout in a local `o`. A string argument lets both classes call it without wrapping anything. For the body I'm taking the IndexOf walk, not the Split one. With Split, a piece with no "[show]\n" gives LastIndexOf -1, and the +7 then quietly yields a substring starting at 6. The walk counts blocks by their opening markers.

Switching this class over changes what each block holds: it will now begin with the "[show]\n" header line. I need to check that nothing here depends on the block's first line. The assertions I use are `Assert.Contains`, `Assert.DoesNotContain` and count checks. A header line can't break those, unless a DoesNotContain string happened to appear in "[show]", and none does. `Line(show, start)` splits the block on '\n' and looks for a line with a given start. That still needs a look to make sure no caller passes a prefix that "[show]" would match first. Likely none does, since the callers ask for rows and text fields.

Edge cases: if a "[show]\n" has no "[show] end" after it, for example because the host crashed mid-dump, IndexOf returns -1. Substring then throws rather than returning junk. That is acceptable for a test, because the failure shows up at once. The old Split version would simply have dropped the trailing piece. Also, the walk restarts its search at i + 1, so overlapping markers can't cause a double count. The header is searched with its newline, so "[show] end" itself is never taken for a new block.

Other edits follow from this. I'll delete the private copies in both test classes and replace their calls with the runner's method. The runner file needs `System.Collections.Generic` for `List<string>`. The existing tests are the check: the counts here stay 8, 3, 2 and 6, and the puzzle tests keep their 3 and 7. If each of those counts still holds, and the Contains checks on s[0] through the last block still pass, the shared parser agrees with both old ones on real output.